Several methods in the grid path map class, and similar helpers elsewhere in the codebase, store a computed value in a local variable only to return it on the very next line. This is noise that a code-style analyzer flags and that slows down reading. The wanted result is that these methods return the expression directly, with behaviour left exactly as it is.

In this class the node lookup clamps `indexZ` against `height` and then copies `Map[indexX, indexZ]` into a local `n` before returning it. `GetVector3ByNode` builds a `Vector3` into `v3`, the distance helper sums `Xdis` and `Ydis` into `allDis`, and the height property computes `(startY - endY) / Tilesize` into `h`. Each local is used exactly once, on the following line, so it adds no name that clarifies anything. Returning the expression directly is the smallest edit and keeps evaluation order identical. I keep `Xdis` and `Ydis`, because they carry meaning that the nearby weight comment refers to. I also leave the clamping, the null check that logs a warning and returns `Vector3.up`, and the integer division untouched.

The same pattern appears in other files, such as target-position helpers and camera offset calculations, and I fold those in the same way so the cleanup is consistent. There are no edge cases, since every replaced local is a value type or a plain array read with no side effects. Existing tests for pathing distance and node lookup should pass unchanged, and no new test is needed.